The curve evaluation in SuperBezier gives wrong results whenever it has three or more control values. The blending weights do not add up to one: for three points at t = 0.5 they come out as 0.25, 0.75, 0.25. Curves therefore overshoot and drift away from their control points. Both the point curve and the float curve need proper Bézier weighting.

Right now `getPoint` and `getFloat` weight the first and last terms by 1 and every middle term by the list count. For n control points the curve has degree n − 1, so term i should carry the binomial coefficient C(n−1, i−1). The count happens to be right only when there are two or fewer points. With three points the middle coefficient should be 2, not 3. With four points the middle terms should be 3 each, not 4. The sum of weights then exceeds one, which scales the output. I'll keep the Bernstein power terms as they are and fix only the coefficient. I'll build it incrementally: start at 1, and after each term multiply by (Count − i) / i. That avoids factorials, which would overflow quickly, and avoids a lookup table. The float math stays exact for the small integers involved.

Edge cases: an empty list still returns zero. A single point gets weight 1 with both powers equal to 1, so it returns the point itself. On the last iteration the coefficient becomes zero, but it is never used. Both methods need the same fix, and the comment example should read 0.25, 0.5, 0.25. Tests should check that the weights sum to one across t. They should also check that t = 0 and t = 1 return the first and last points, and check the three- and four-point midpoints.